In multiplayer, the leaderboard already ranks players correctly, but the player's own row does not show their record taken from that board. Their wins, draws, losses, played count, points and rank string should match their board entry, so players see accurate personal standings.

The existing test builds a multiplayer board and checks only the private static Leaderboard on Multiplayer: bob first with 3 points, then alice with 0. It never checks the separate statics that draw the player's own row. Those are w, d, l, p, points and rankString. So the row could show stale or default values while the board is right. The per-player fields probably are not filled in from the board when it updates. I need to find where the board is built and set those fields from the local player's entry there.

For the test, I extend this same scenario instead of writing a new one, since its setup is already in place. I read each field by reflection, like the Leaderboard read. In this setup the expected values are 1 win, 0 draws, 0 losses, 1 played, 3 points and rank "1". The rank string must be the text "1", not the number. Leaving those fields at their defaults would fail this test.